The cash-credit limit tests set up their loans by hand. A helper writes the loan, and then raw SQL writes the limit master, the limit detail and the drawing voucher. None of this goes through the loan screen's save, so the tests stand on data the application never writes itself. Each test also repeats the same location, phase, entry-date and user columns row by row.

I want these tests to open their cash-credit loan, with its first limit, the way the bank's loan screen does, and to build their entry rows far more briefly. The limit and renewal checks should then run against realistic data.

Today `RenewLimitAndLookItUp` calls `CData.loan` to create head C9H1 and loan C9L1 of type 9. It then inserts a `LimitCCLMast` row, a `LimitCCLDet` row and a voucher with `db.Sql`. That voucher draws the full 500000 on 1 May 2023. The `renewal` helper builds a `LimitCCLDS` by calling `NewRow` on each table and setting `LocID`, `PhID`, `EDt`, `MID` and the keys one column at a time, and its `AcHeadId` is hard-coded to "C9H1". None of this goes through `LoanMast.insert`, so whatever that save does with a loan's limit rows never runs in this test.

The other loan tests are moving to a shared fixture. It opens a loan through `LoanMast.insert` with the acActId passed in, and when `issue` is left on it posts the payout voucher on the sanction date. Before running the insert it takes a callback that can change the loan's rows or add to them. I want this test on that fixture too. I pass "#LCCL", the sanction date and 500000. In the callback I set `LoanType` to 9 on the loan row and add the first limit master C9M0 and its detail C9M0D, which carries due date 31 March 2024 and amount 500000. The `PLCodeMast` insert for the cash-credit subtype stays as plain SQL, because it is reference data and not part of the loan.

I could keep `CData.loan` and just tidy the SQL. But the point is that the limit rows should arrive the way the screen sends them, inside the loan's own dataset, so the callback is the right place for them. For the `renewal` helper I use the fixture's row builder instead of filling each column. It probably supplies the key, location, phase and entry date itself, which leaves only the columns that matter to the test at the call site.

The head changes as a result. With no head given, the fixture names it from the loan id plus "H", so the head becomes C9L1H and not C9H1. `renewal` therefore sets `AcHeadId` to acmastId plus "H", which keeps it consistent for any loan id. The drawing voucher now falls on the sanction date, 1 April 2023, and no longer on 1 May. The amount is still the full 500000, and I should check that nothing in the renewal logic depends on that date.

The old SQL wrote `FactAcmastId` on both limit rows, and `AcmastId` and `Dt` on the detail. I need to confirm that the fixture's add helper fills `AcmastId` from the argument I give it. I also need to check whether `FactAcmastId` is filled by it or by `LoanMast.insert`. If neither fills it, a lookup keyed on that column would miss the limit. The fixture also gives every loan a default schedule of two 1000 instalments. That is harmless for a cash credit as far as I can tell, but it still needs a look in `isCCLRenewed` and the limit lookups.

The test should keep its existing assertions unchanged. Right after opening, `isCCLRenewed("C9L1")` must be false. After the renewal built by `renewal` is saved, the limit lookup should return the renewed limit. If the loan opened through `LoanMast.insert` fails, the assertion inside the fixture reports the save's error messages, so a broken setup shows up clearly and does not look like a wrong renewal result.